Comments in the manage-authentication pages still describe credential formats by old names such as WindowsDomain, WindowsAll, WindowsUPN and NoCredentialFormat. The code switches on CredentialFormat values named DOMAIN_USERNAME, ALL, UPN and UNDEFINED, so the comments mislead readers. They should name the real enum values.

In this page, the code compares SelectedCredentialFormat against CredentialFormat.DOMAIN_USERNAME and CredentialFormat.ALL to decide whether u_tLinkLabel is visible for a PNAConfiguration. The comment above it, though, says "WindowsDomain or WindowsAll". Further down, under IsNormalLoginType, the pass-through comment pairs NoCredentialFormat with WindowsDomain and WindowsAll with WindowsUPN. Someone reading the switch has to work out for themselves which enum member each old name means. The fix is to rewrite the comments in terms of the members the code actually uses: DOMAIN_USERNAME or ALL for the link. For the descriptions, UNDEFINED pairs with DOMAIN_USERNAME, and ALL pairs with UPN.

Nothing changes at runtime; only comments are touched, so no test needs to change. The same stale naming shows up in sibling files in the ManageAuth and WorkspaceCtrl areas. That includes ReconnectOption comments that still say NEVER and WAIT instead of NONE and DISCONNECTED. Those should be updated in the same pass, and other files probably deserve a quick search for the old names.